Many files in the yaanp.ViewModels namespace carry using directives that nothing in them uses. Examples are AlgorithmNew, several AnpLib.Algorithm.SourceCode namespaces, AnpLib.SensitivityAnalysis, Utils and YaanpReportDoc. These clutter the files and hide the real dependencies. Clean them up and leave behaviour unchanged.

This view model imports AlgorithmNew, AnpLib.Algorithm.SourceCode.Anp, the two Ellipsoid namespaces (including V3), AnpLib.SensitivityAnalysis, Utils and YaanpReportDoc inside the yaanp.ViewModels namespace block. The file probably resolves nothing from them, so they are dead imports. They suggest couplings to the algorithm and report projects that may not exist. The same pattern shows up across many sibling view models, so I am doing one sweep rather than editing file by file as I happen to touch them. The directives still in use stay: AnpLib.Common, AnpLib.JudgementMatrix, Common, Models, Views, and the static imports of ExistsUuidInfos and MessageBoxExtensions.

The risk is extension methods or attribute types that are brought in only through a namespace and never named directly. Removing such a namespace would break the build at the call site, not at the using line. I want a full solution build and the existing tests to confirm nothing depended on these imports. Deleting the lines leaves some blank gaps between using groups. That is cosmetic and can be tidied later.